The XMLNode accessors GetNodeList, GetNode and GetValue copy `this` into a pointless local before calling GetObject, and the truncated-path logging in the path search uses a vague `temp` variable. Clean these up for readability without changing behaviour or the logged message.

Each of the three typed accessors assigns `this` to a local XMLNode named `xml` and then calls GetObject through it before casting the result with `as`. The local adds nothing: GetObject is an instance method, so calling it directly on the current instance resolves the same way, including any override in a subclass. I'll drop the local and call GetObject directly, keeping the `as XMLNodeList`, `as XMLNode` and `as string` casts so a mismatched type still yields null.

In the path walk, when the search stops before the last item, a string built by prefixing each item reached so far with ">" goes into the Debug.Log message. Calling it `temp` hides its purpose, so I'll rename it to `pathReached`. The loop bounds (i2 from 0 up to and including i) and the message text stay as they are. This is purely a readability change. Any existing test should still pass unchanged: the same return values for each accessor and the same logged text when a search is truncated.